At the start of a new year, cash invoice numbers can come out of the wrong series. When other invoice types also have numbering rows, for the new year or for the year before, the first cash invoices of the year may continue or copy another type's prefix and counter. Cash invoices should number 1, 2, … from their own series, whatever other types hold.

The cash numbering lookup takes the InvoiceNumbers rows whose PeriodYear equals the invoice year, with no filter on InvID. It bumps Last on the first row it finds. If another type already has a row for that year, a cash invoice advances that type's counter and uses its prefix. The year-rollover branch has the same flaw. It loads every row of year - 1 and copies the last one in the list, so the new year's series is probably seeded from whichever type happens to come last. I scope both queries by type: the rollover query filters on invId, and the cash lookup on "Cash". I prefer this to picking a row by position, which depends on insert order. There is also a smaller problem in the digit count. int.TryParse writes 0 into digitCount when the prefix is not a number, such as an empty prefix. So I only take the parsed value when the parse succeeds, and otherwise keep the length of Last.

The test dates two cash invoices in February 2083. It seeds an "Other" row for 2083 with prefix "X", Start 5 and Last 9. For 2082 it seeds a Cash row with an empty prefix and Last 40, then an "Other" row after it, so that the last row of 2082 is not cash. Both bill numbers must come out as "1" and "2". That pins the cash lookup for the current year, the type filter on rollover, and the second number following from the row the first one creates.